The helpers in this window that filter `multiplePorts` give their result lists opaque names. `GetReadPortModels` and `GetReadSlaveAddresses` use `NList`, and `GetSetPortModels` and `GetSetSlaveAddresses` use `WList`. Someone reading these methods has to guess what N and W stand for and how they relate to "read" and "set". The local names should state what each list holds, so the code reads clearly next to the other renames in this window. Behaviour must stay exactly the same.

Each of the four helpers walks `multiplePorts` by index. It checks either `model.isRead` or `model.isSet`, and for each match it adds the model itself or `int.Parse(model.SlaveAddress)` to a local list, which it then returns. The only trouble is the naming. `NList` and `WList` are unclear. "W" loosely suggests write, but the flag is `isSet`, and nothing in the name says whether the list holds models or addresses. I'll rename the locals to `readPorts`, `readAddresses`, `setPorts` and `setAddresses`. That matches the method names and the Read/Set flags, and it fits the descriptive renames going into the quick-data loading code, such as `preset`, `root`, `entry` and `textBoxes`.

I considered going further by replacing the loops with LINQ `Where`/`Select`, or by merging each pair of methods into one filter. I'm leaving both alone. Either one changes structure and invites questions about evaluation order and exceptions. Right now `int.Parse` throws on a bad `SlaveAddress` partway through the loop, and I want that behaviour kept untouched while the purpose stays purely readability. The loop bounds, the conditions, the parsing and the return types stay exactly as they are.

The names are locals, so there are no callers to update, and the method signatures don't change. No test needs new behaviour. The existing expectations should simply still hold: for a mix of ports, the read and set helpers return the matching models in their original order, and the address helpers return the parsed `SlaveAddress` values in that same order. A quick build will confirm nothing else referenced the old names.